The record-set loading and lookup code is cluttered with redundant casts and throwaway temporary variables. That makes it harder to read and maintain. We want it tidied so the logic reads directly, with no change in behaviour for callers or for how files are read.

GetRecord casts to Record both a freshly constructed Record and the value pulled from Records. Those casts are probably redundant, because Records appears to be keyed by int and typed to hold Record; I should confirm its declaration before dropping them. In the load path, the file bytes go into a temp array just to be passed to Cryptographer.ByteEncoding.GetString. While building records, the loop copies rec.RecordKey into a local named next only to compare it with _nextKey and assign it to NextKey. None of these intermediates do anything, so I can inline them. The comparison against _nextKey and the assignment through NextKey must stay exactly as they are, and so must the order of evaluation.

The same cleanup fits the record class, where GetRecordData and the setter pass RecordSet.TimeCreated+RecordKey to DeriveKey with an explicit Object cast. I should check that DeriveKey still gets the same overload without that cast. Nothing new needs testing here. Existing load and lookup tests should still pass, covering a missing key returning a new Record and NextKey tracking the highest loaded key.